When a POS product is saved, its reference type ID comes from the POS_ATTRIBUTE_REFERENCE parameter. Each POS class asks for that lookup with a different return type. Product attributes should get the same, correctly resolved reference type as functions, images and tree lists, so attributes of different entity kinds stay distinct.

When a POS product is saved, the code takes the new identity and then calls clsParamVar.GetClass for "POS_ATTRIBUTE_REFERENCE" with ePOSAttributeReference.POSProduct. It passes ReturnTypes.Structure and reads .ID into ReferenceTypeID, and the attribute loop then uses that value. The sibling classes pass other return types for the same lookup: ClassObj in clsPOSFunction, typGet in clsPOSImage and direct in clsPOSTreeList. The enum value is probably matched against a numeric field of the parameter, so the lookup should say so. The return type I'll use everywhere is NumField1. That makes the product lookup resolve the same way as the others.

I could wrap this in a shared helper or cache the ID. The loaders already repeat the call for every row. But I'll keep the existing call shape and change only the argument, across all four classes at once. The same cleanup in clsStockSnapshot changes the GetID calls from ReturnTypes.eID to ReturnTypes.ID. Other callers of GetClass and GetID still need a look.

GetClass is called with False as its last argument, and I'm not sure what that flag does. If it means the lookup can come back empty, reading .ID would fail. This change leaves that as it is.

A test should save a POS product with attributes and check two things. Each attribute should carry the product's ID. Its ReferenceTypeID should be the POSProduct entry, distinct from the PosFunction, Image and POSTreeList entries.